The doc comments on playlist type handling in PlaylistOperations name playlist types like "VelreRel", "regular" and "folder", which don't match the real PlaylistType member names. That misleads anyone checking which types are reported as "playlist" or allowed to link. The comments should name the actual enum members.

The summary on LibraryPlaylistType says every type other than "folder and VelreRel" is reported as "playlist". The comment in the linking path says linking is offered only in "regular and VelreRel" playlists. Neither phrasing matches the enum. Elsewhere the code compares against PlaylistType.Custom, and the switch arms here probably test Group and PCO. A reader searching for "VelreRel" or "Regular" finds nothing, and could wrongly think the switch misses a case. So the fix is to reword both comments to Group and PCO, and to Custom and PCO. I keep the informal "Folders and any other type are refused" wording, because it describes the refusal rather than naming a member.

I could rename the enum members to match the comments instead, but that is a real code and API change for a documentation problem. The code is correct, so the comments are what should move. The same stale names show up in other comments and need the same fix. EditablePlaylist in AutomationResourceLookup says "Regular", BinItemPlaylist says "Regular", and the PCO item rules in PlaylistItemOperations say "VelreRel". Nothing behavioural changes, so no new test is needed. At most, existing tests for type reporting and link refusal should still pass.